On the task edit page, tapping Save does not simply save: it shows the "unsaved changes" question, as if the page were being closed. Save should store the edited task (for example a changed quantity) and return to the task list with no prompt. Closing with unsaved edits should still ask about them. Today every save is slowed by a needless question.

In the edit page's view setup, `closeBtn` is bound to `CloseCommand`, but `saveBtn` gets no command binding there. The existing test reflects this: it sets `session.Answer` to pick Save before tapping the Save button, because tapping Save brings up the unsaved-changes dialog. So the Save button ends up on the close path rather than a save path. I want to bind `saveBtn` to the view model's `RightButtonCommand`, which is probably the save action, through a name-based binding, and drop the `closeBtn` binding from that spot. I still need to check that the close button reaches `CloseCommand` some other way, so closing still warns.

The test should pin both behaviours. After "+" raises the quantity to 2, running `edit.CloseCommand` should show exactly the `Alert_Dialog_Unsaved_Changes_Message` prompt, and I leave it unanswered. Tapping Save must then go back to `TaskListPage` with no further dialog, so `session.Shown` still holds only that one entry. The repository must then show the coil cleaning task with quantity 2 and total price 240. The preset answer goes away, so a prompt raised by Save can no longer be answered silently and slip past the test.